When the screen that opens a prize's details is destroyed, the prize details popup keeps its reload-history subscription pointing at that dead screen. A later reload from the popup then calls into a destroyed screen. The popup should stop notifying a screen once that screen is gone.

Right now, when a completed profile opens a prize, the screen shows prizeDetailsPopup, removes ForceReloadHistory from OnReloadHistory, and adds it back. That removal guards against piling up duplicate handlers across repeated opens. Nothing removes the handler when the screen itself goes away. If the popup outlives the screen, which is probably possible if it is shared or lives elsewhere in the hierarchy, its event still holds a delegate to a destroyed MonoBehaviour. A reload would run FillData on the dead object, and the reference keeps it from being collected.

I'm adding an OnDestroy that unsubscribes ForceReloadHistory. It null-checks prizeDetailsPopup because the popup may already be destroyed in the same teardown, and Unity's overloaded null check covers that case. Unsubscribing a handler that was never added is harmless. I also update the existing comment to mention the second unsubscribe. A test should destroy the screen, raise OnReloadHistory, and confirm the screen's ForceReloadHistory does not run.